Tuning numbers for the lander game are written as bare literals across many files. Examples are the deorbit periapsis altitude and lead distance, the minimum lead time before a maneuver node, the default node placement, physics step sizes, landing limits, scoring constants and autopilot braking thresholds. Some values appear more than once. The deorbit defaults, for example, are repeated wherever the deorbit is planned. Changing one means hunting down every copy, and the copies can drift apart. I want each tunable value defined once in one shared place, with no change in behaviour.

Maneuver.PlanDeorbit takes peAlt=15000 and lead=250000 as default arguments. It places the burn half an orbit before a periapsis that sits lead metres of arc before the target, and pushes the node back one period if it is under 60 s away. PlanNewNode uses the same 60 s threshold to decide whether apoapsis is far enough away to be the default. If it is not, the node goes 300 s ahead. The guide's ShowPlanDeorbit passes 15000 and 250000 again explicitly. So the deorbit defaults live in two places, and the 60 s appears twice inside this file alone.

The fix is to move these to named constants on the shared constants class, C, and refer to them everywhere. Here that means C.DeorbitPeriapsisAlt, C.DeorbitPeriapsisLead, C.NodeMinLeadTime and C.NodeDefaultLeadTime. I prefer this over making the guide call PlanDeorbit with no arguments. The guide's call should still say explicitly which values it means, and those values should come from the same source. A settings object passed around at runtime would be heavier than needed, since these are compile-time tuning values. Default parameters must be compile-time constants, so the C members used in the defaults have to be const, not static readonly.

The same sweep touches other files. The Simulation step and warp limits, the MoonGM and seed defaults, the start altitude, the footpad drop and the coast substep all become C references. So do the landing limits, the score constants, the guide step pause and the AutoLand braking thresholds. Each constant needs exactly the old literal value, for example 1.0/120 for PhysicsDt and 4.9048695e12 for MoonGM. The comments here still quote 60 s and 300 s. They remain true as long as the values are unchanged, but they should be kept in step with the constants.

A test should pin behaviour, not structure. It should check that PlanDeorbit and PlanNewNode give the same node times and delta-v as before for a fixed seed and scenario. It should cover the boundary where the time to the node or to apoapsis is close to 60 s. It should also check that the guide's deorbit node matches the one PlanDeorbit produces with its default arguments.